Importing an instance from a zip stream and exporting an instance to a zip stream both fail unless the caller has already connected the scp client. The client connects only ssh on construction, and only ImportImageFromFileAsync opens scp on its own, so a fresh client cannot run these two operations. Both should work on a fresh client, the same way the image import does. They should also leave the scp connection as they found it: open if it was open, closed if it was not. Callers should not have to manage a second connection to move a zip.

Right now the constructor connects only `_sshClient`. Its comment says only ImportImageFromFileAsync connects `_scpClient`, lazily. The instance-import method creates the staging directory with `mkdir -p` and calls `_scpClient.Upload` straight away. A comment there admits it needs scp already connected. The export method runs the tool's `--export-instance` and then calls `_scpClient.Download` with no connection check at all. On a fresh client both calls hit an unconnected scp client. The `finally` still deletes the staged zip, but the operation fails.

The fix follows ImportImageFromFileAsync. Just before each transfer, I connect `_scpClient` if it is not already connected. I considered connecting scp in the constructor alongside ssh. That would hold a second connection open for users who never transfer files, and the existing design is deliberately lazy. Connecting here without ever disconnecting would leave a connection open as a side effect. So I record `wasConnected` at the start of each method and disconnect in the `finally` only if the method opened the connection itself. A caller who had already connected scp keeps that connection.

For export, the connect goes after the tool writes the zip and directly before `Download`. That keeps the required order: write, download, then delete in `finally`. For import, it goes after `mkdir` and before `Upload`. In both methods the disconnect runs after the `rm` inside `finally`. That order keeps the temporary-file cleanup first. If `Connect` itself throws, `wasConnected` is false and the `finally` calls `Disconnect` on a client that never connected. I still need to check that this is harmless for the scp client in use. The constructor comment also needs updating, because ImportImageFromFileAsync is no longer the only method that connects scp.

Tests should pin down these cases. Import and export succeed on a client whose scp was never connected, and scp is disconnected again afterwards. When scp was connected beforehand, it is still connected after either call. The staged zip is still removed when the upload, the import command or the download fails. Both methods still return the remote staging path.